The site tests start the built site under xsp4 on a free local port, but nothing stands behind the mail settings, so any page that sends mail fails or quietly drops the message, and the tests cannot check what was sent. The tests also have no shared way to sign in: each test that needs a logged-in contact would repeat the login post and the anti-forgery token dance. I want each site run to have its own private mail catcher whose received messages the tests can read, and a simple way to get a client signed in as the demo contact.

Today the fixture copies the site root, writes a Flavour.config with the ApplicationId, picks a free port by briefly opening a TcpListener on loopback port 0, and starts mono xsp4.exe on that port with --nonstop. Dispose kills xsp if it is still running, waits for it, and deletes the copied root. Mail goes to whatever the seed's PortSMTP says, which is "2525". Probably nothing listens there on a test machine, so anything that mails either errors or loses the message. Two fixtures running at once would also fight over one fixed port.

The cleanest catcher I can start from a test without new dependencies is python3's smtpd module with the DebuggingServer class. It prints every message it receives to stdout, and -u keeps that output unbuffered. I run one per fixture on its own free port. The site needs to know that port, and the copied root already has bin/seed.json, so I rewrite the "PortSMTP": "2525" entry in the copy only. The string Replace depends on that exact spacing and value in the seed. If the seed ever changes form, the replace does nothing and the site falls back to 2525, so I should keep that in mind. Because the port is picked with the same listener trick xsp uses, I pull that into a small FreePort helper and call it twice. The port is released before the child binds it, which is the same small race the xsp port already has.

I redirect the server's stdout and stderr and read both asynchronously so neither pipe can fill and block the process. Only stdout holds messages, so only stdout is appended to a StringBuilder. Output arrives on a thread-pool thread, so both the append and the Mails getter lock the builder. Mails returns everything printed so far. Tests will need to wait or poll a little after an action that sends mail, because delivery is not synchronous with the HTTP answer. The smtpd module was dropped from newer Python versions, so the machine needs a python3 that still ships it. That needs a look on the build agents.

Dispose now has two processes to stop, so I loop over xsp and smtp, killing each if it has not exited and waiting for it, before deleting the root. xsp is stopped first so it is not mid-send while the catcher goes away.

For signing in, SignIn posts JSON with CustomerName, UserName, Password and CompanyGroupId "1" to Account/Login and returns the status, so a test can check both success and refusal. SignedInClient builds a client through the existing NewClient, which I assume keeps cookies between requests; that is worth confirming. It asserts OK for DEMO/JAN/Panel123, fetches Account/AntiForgeryTokenForAjaxGet, trims the surrounding quotes of the JSON string, and adds it as the __RequestVerificationToken default header. Those credentials must exist in the seed; I should verify that.

A first test, AccountTests in the "XL site" collection, uses SignedInClient and expects Account/IsLoggedIn to return "true". That pins down the login path and the token fetch together. Later tests should cover a wrong password through SignIn and mail-sending pages through Mails.